The plugins' settings views (the web-app view, and the FDA-XML output-folder view) have no automated coverage. Nothing checks that the web plugin's view shows the saved URL, password and connectivity mode. Nothing checks that edits made in the view are written back into the plugin's settings. A regression here would show users stale values or drop their edits silently, so tests are wanted that pin this behaviour down.

The existing tests exercise the web plugin through its transfer paths: get, send, and authorization failures that leave the uploads folder empty. None of them touch plugin.UserControl, the Xamarin.Forms view the settings page hosts. To reach it from an xUnit process, Forms has to be initialised without a device. The test project probably needs a HeadlessForms.Init helper for that, which I still need to check exists or write. I will follow what the settings page does and wrap the control in a ContentView before reading it back, so the view gets parented the same way it does in the app.

The test sets Connectivity to DICOM and assigns the settings back to the plugin. It then asserts that txtUrl shows _url, txtPassword shows PASSWORD, and the txtConnectivity label reads "DICOM". Next it edits both entries and checks that settings.Parameters under PluginFolder.WEB_APP + ".Url" and ".Password" hold the new text. That assertion runs against the same SETTINGS instance I handed in, so it only holds if the view writes straight into that object on each change, with no separate save. Lookups by FindByName depend on the XAML names, so renaming a control will break the test, which is intended. Alongside this I am adding a similar test for the FDA-XML folder button. It checks that a trailing directory separator gets appended.